In the Page_Load of DropPositionDeseSkill, the array that holds the split DeleteItemsID request parameter has a generic name, strArray. That makes it harder to see what the parsing does. Rename it so it plainly says what it holds, with behavior left exactly the same.

Page_Load takes Request.Params["DeleteItemsID"] and splits it on commas. It parses the first element into the Guid m_pdid, then copies the remaining elements into strTagID, which becomes _strs. The array holding the split result is called strArray. That name gives only its type, not that it holds the IDs of the items being deleted. Anyone reading the copy and length logic has to scroll back to the Split call to know what it is working on.

I'll rename it to deleteItemIds and update each place it is used: the Guid parse, the length calculation and the Array.Copy source. It is a local variable, so nothing outside this method is affected. strTagID and intLength have unclear names too, but I'm leaving them alone to keep this change small. Nothing else changes, so no new test is needed. Existing behavior, including what happens with a missing or malformed parameter, stays the same.